The feature-styling code in the `Home` component has small readability problems. In the "atz-parsed" branch, the value read from the `max_alt_m` property sits in a variable named `grid_r`. That name is copied from the CTR branch and suggests a grid value rather than a maximum altitude in metres, even though it drives both the fill colour and the label text. Several property reads also carry redundant `(int)` or `(string)` casts on values that already have that type. Please tidy these so the code says what it means. Rendering must not change.

The styling method branches on `layer`. For several layers it pulls a value out of `properties` by casting the entry to `JsonElement` and calling `GetInt32()` or `GetString()`. In the "atz-parsed" branch the value comes from `properties["max_alt_m"]`, but it is stored in a local called `grid_r`. That name appears to be copied from the "ctr-parsed" branch, where `grid_r` really is read from `properties["grid_r"]`. The mislabelled value goes to `GetColorForAltitude` and also into the label text once `_map.Zoom >= zoomThreshold`. Anyone reading the ATZ branch would think it colours by a grid value.

The fix is to rename the ATZ local to `max_alt_m`, matching the property key, and update its two uses: the `Color` argument and the interpolated `Text`. The ATZ and CTR branches appear to be separate else-if blocks, so each local is scoped to its own branch and nothing clashes. I am renaming instead of sharing one helper between the branches because the two branches read different keys and mean different things. Only the names are wrong, not the structure.

The casts are the second cleanup. `GetInt32()` already returns `int`, and `GetString()` returns `string` (nullable), so `(int)` and `(string)` do nothing. I will drop them in the CTR, ATZ, "cz-grc-25", "cz-arc-500", "op-nature-simplified" and "lkaa-ndz" branches. With `var`, the inferred types for the int reads stay `int`. For the string reads, the cast may currently mask the nullable return under nullable reference analysis. Removing it could surface warnings where `arc`, `ochrana` or `name` are used later, so those uses still need a look. At runtime the behaviour is the same.

The other `JsonElement` reads keep their existing approach, so a missing key or wrong JSON kind still fails the same way it does today. This is purely a readability change. A test, if one exists for styling, should pin down that an ATZ feature with a given `max_alt_m` gets the same fill colour from `GetColorForAltitude` and, above the zoom threshold, a label equal to that number.